When this list control sits inside another naming container, such as a master page or a user control, the grid's title never shows up in the tab strip. The grid is handed an element ID that lacks the container prefix, so it cannot find the tab strip on the client. The title should appear regardless of where the control is nested.

In OnPreRender I build tabPane1, set its ID from gridID, and then at once assign grid.TitleContainerId from tabPane1.ClientID. The comment next to it reasons that setting the ID first is enough. But at that point the pane is not yet in the control tree. That only happens near the end of the method, after this.Controls.Clear() and this.Controls.Add(tabPane1). With no parent, ClientID cannot include the naming container's prefix. The grid therefore ends up pointing at an ID that, when the control is nested, probably does not match the rendered tab strip.

My fix is to read ClientID after the pane is added to Controls, still inside OnPreRender and so still before the grid renders. I also replace the old comment with one that gives the real reason. I should check whether anything reads TitleContainerId between the old spot and the new one. A test should host the control inside a naming container and check that TitleContainerId equals the pane's rendered ClientID, prefix included.